The locals in WriteLogFile that manage the global log mutex have misleading names. One implies that the constructor's first argument reports whether the mutex was created, and another implies that the wait result means "abandoned". They should say what they actually hold, with no change in behaviour, so the release logic reads correctly.

WriteLogFile builds a named global Mutex. The boolean it passes first is named createdNew, but that argument is the request for initial ownership. The real "created new" result comes back through the out parameter, which is stored in hasHandle. If hasHandle is false, the method calls WaitOne(100) and stores the result in isMutexAbandon. That result is true when the wait acquires the mutex, so the name says the opposite of its meaning. The finally block releases when hasHandle | isMutexAbandon, and with the current names that condition reads as "release if abandoned", which is wrong.

I will rename the first flag to initiallyOwned and the wait result to isMutexAcquired, and use the new names in the constructor call and the release check. I am keeping hasHandle, because it already describes ownership correctly here. This is a rename only, so the mutex name, the timeout and the release condition stay the same. A test should confirm that the release happens only when the mutex was created owned or the wait succeeded, and that concurrent log writes still append every entry.